Fiscal diagnostic messages never reach the developer's live log capture. When a developer runs a capture session to watch what the app is doing, fiscal driver activity is missing from it, which makes fiscal problems hard to follow live. Fiscal log output should also appear in the capture whenever one is running.

Right now the host registers FiscalDiagnosticLog as a plain singleton and lets the container build it. Whatever it writes goes only to its own output and never to DeveloperLogCapture. FiscalDiagnosticLog probably already has a settable LiveCapture property it forwards to, but nothing in the container ever sets it. I'll switch to a factory registration. The factory builds the log from IConfiguration through GetRequiredService, which I'm assuming is the constructor the container picks today; that needs checking. It then sets LiveCapture from GetService rather than GetRequiredService, because a capture isn't always registered or running and resolving the log mustn't throw in that case.

The edge case is a null LiveCapture. I still need to check that FiscalDiagnosticLog treats null as "don't forward". A test should resolve FiscalDiagnosticLog both with and without DeveloperLogCapture registered. It should assert that the capture gets fiscal entries when present, and that nothing fails when it's absent.